The existing-games hub does not compile against the game manager's current API. Creating a training game, creating the test copy of a fixture and opening a game in TV-feed test mode are all calls that now take a cancellation token. These hub methods need to pass one so the build succeeds and behaviour stays as it is today.

In this hub, CreateTrainingGame calls _gameManager.CreateNewTrainingGame with the league and the correlation id. The TV-feed test path builds a request with FixtureId and CorrelationId to get testGameId and then calls OpenGameInTvFeedTestModeAsync. The game manager methods probably now require a CancellationToken parameter, so these call sites break. Other hubs are being aligned with their dependencies' signatures at the same time. The cloud-backup hub, for example, already passes cancellationSource.Token to ImportAndTakeOverControl.

These hub methods take only RequestMetadata, so no request token is available to flow through. Passing CancellationToken.None keeps the current behaviour of never cancelling. Adding a new token parameter to the hub methods would change the client-facing contract, so I am not doing that. I still need to check that CancellationToken's namespace is already imported in this file. The existing catch block still wraps the test-game calls, so error handling stays the same. A test should confirm that CreateTrainingGame still returns a view model with local name format and English print language. It should also confirm that the test-game path opens the new id in TV-feed test mode and returns it.